The Android side of the comic viewer is hard to read. The Settings class spells out fully qualified names such as Android.Content.Context, Android.App.Activity, Android.Gms.Auth.Api.Auth and Android.Widget.Toast, even where a short name would do. FullScrean copies the UI visibility value through a variable that serves no purpose. The notification helper and the background update service use numbered, unclear names like GetNotification1, notificationId1, nbuilder and intent1, and compare the SDK level against a raw number. I want this cleaned up so the code is easier to maintain, with no change in behaviour.

Right now Settings builds its GoogleApiClient with Android.Gms.Auth.Api.Auth.GOOGLE_SIGN_IN_API and a new Android.Gms.Common.Apis.Scope("profile"). It casts the context to Android.App.Activity for CrossCurrentActivity and UserDialogs.Init, shows errors through Android.Widget.Toast, and declares OnActivityResult with Android.App.Result and Android.Content.Intent. Elsewhere the file already uses short names like Intent, View, ToastLength and GoogleSignInResult, so the long prefixes are probably unneeded and just noise. I will shorten them to Context, Activity, Auth, Scope, Toast, Result and Intent. Before I do, I need to check that the using directives at the top of the file bring those namespaces in. Scope and Auth are the ones that could fail to resolve or could clash, so I will check them first. If a directive is missing I add it rather than keep the long name. I leave Android.OS.Environment fully qualified. With System also in use, the plain name Environment would likely be ambiguous with System.Environment, so qualifying it there is deliberate.

In FullScrean, uiOptions is read from decorView.SystemUiVisibility and then cast again into newUiOptions. The second cast does nothing, so I will start newUiOptions straight from the visibility value. The flags that get OR'd in stay the same, and so does the final value.

The notification code has the same problem in a different form. NotificationHelper exposes GetNotification1 even though no other variant exists. I will rename it to GetNotification and change every caller at the same time. The service has two callers, in ReadFavorit's loop and in the start-command path. I will also search the rest of the project so nothing still calls the old name and breaks the build. Inside the loop, the result of GetFavorits is called database, which is misleading, so it becomes favorits. notificationId1 and nbuilder become notificationId and builder. That is allowed because those names are scoped to the loop body, separate from the notificationId in the other method. In the start path, intent1 is actually a PendingIntent, so I will rename it to pendingIntent. That also keeps it from being confused with the field named intent.

The check (int)Build.VERSION.SdkInt >= 26 becomes Build.VERSION.SdkInt >= BuildVersionCodes.O. O is API 26, so the condition means the same thing and StartForeground still runs only there and above. I am not touching the PendingIntentFlags.Immutable usage, the error text in the toast, or any of the login flow logic. This work is about names, not behaviour.

There is nothing new for tests to check beyond behaviour staying the same. The main check is that the project compiles after the method rename and the shorter type names. By hand, I would confirm that Google sign-in still opens and returns through OnActivityResult. Fullscreen should still hide navigation. Starting the service on API 26 or higher should show the foreground "Service Started" notification. A favourite with new chapters should still post its notification.